Saving a write-off (брак) is not all-or-nothing. The header row goes into brak first and each grid row goes into brak_list one at a time. If a later row fails, for example because its quantity is not a number, the save stops part-way. The header and the earlier rows stay in the database. The user gets an error, but the data is left half-saved and the stock figures no longer match what is on screen. A failed save should leave nothing written in brak or brak_list, leave stock unchanged, and not report success.

Right now the save handler calls DataManip.EditRecord once for the brak header. It then loops over brakView and, for each row, works out the quantity and the unit key through DataManip.SelectInt64 before calling EditRecord again for the brak_list row. Each EditRecord call probably commits on its own. So when row two throws, inside the conversion or the insert, the header and row one are already stored, and nothing undoes them.

I want the header and all its lines written in one database transaction. EditRecord has no way to share a connection, so inside this handler I open an OdbcConnection on GlobalVars.DataBase.conStr, begin a transaction, and run both insert statements as OdbcCommand objects bound to that connection and transaction. After the loop I commit. On any exception I roll back and rethrow, so whatever error reporting already sits around this code still runs and the success MessageBox is never reached. The connection is closed in a finally block.

I considered two other fixes: deleting the header after a failure, or validating every row before writing anything. Both leave gaps. A compensating delete can itself fail, and validating up front does not cover failures at the insert itself. The lookups that stay on DataManip, namely regGen, pkGen and the unit SelectInt64, run on their own connections outside the transaction. They only read, but I still need to check whether pkGen or regGen could block or misread while this transaction has uncommitted rows in brak or brak_list. The statement text, the dd.MM.yyyy date and the clock-based time stay exactly as before. The new code needs a using directive for System.Data.Odbc.

The test should build a write-off with two rows, the first quantity "2" and the second "два". Adding both rows should produce no messages. Pressing save should produce exactly one message, and it should not be the success text. Afterwards brak and brak_list together should hold zero rows, and stock should still read its starting 5.0.